View models that implement the older ELMEVEX `IUICustomModelDescriptorProvider` lose their custom member list when they are resolved. Instead, every public property of the type is shown. The resolver should show exactly the members such a model lists in its descriptor, and it should keep the type's own commands and methods. Without this, user-defined fields built with delegate descriptors never appear.

Right now the model-to-descriptor switch handles `ICustomTypeDescriptorProvider` and a few other cases. Anything else falls through to `CreateFromType(model.GetType())`. A model implementing the ELMEVEX `IUICustomModelDescriptorProvider` matches none of the cases, so its `CreateModelDescriptor()` is never called. It gets the reflected properties of its type, for example `Value` instead of the delegate-backed `Field1`. I'll add a case for that interface. It builds a `TypeDescriptorBuilder` over the model's type, passing `false` as the second argument. I'm relying on that argument to skip the reflected properties while still picking up the type's methods and commands; that needs checking. It then adds the listed `Members` as properties.

If the provider returns null, the `?.Members ?? Array.Empty` fallback gives an empty property set instead of throwing. The case goes after `ICustomTypeDescriptorProvider`, so a model implementing both keeps the newer path. A test should resolve a model whose descriptor lists only `Field1` and assert that `Field1` is the only `UIProperty` shown.